Every mini-game test, including this match-three scene builder, assembles its canvas, score view, star tracker and shared manager fields through a grab-bag of static helpers in MiniGameParts. Each test threads the canvas through these calls by hand and repeats the same countdown and result-checking steps. The helpers should be replaced by one shared per-scene object that owns the canvas, the star tracker, the base manager fields and the result lookup. That way every mini-game scene, match-three included, is built the same way, and later changes to the common UI happen in one place.

Today `MatchThreeScene.Build` calls `MiniGameParts.Scene("match-three")` to get a canvas. It then calls `MiniGameParts.ScoreView(canvas)` and looks up a child named "Score Text" to expose `Score`. It gets the star tracker from `MiniGameParts.StarTracker(canvas)` and the shared game-manager fields from `MiniGameParts.Base(canvas)`. The star thresholds come from `MiniGameParts.Stars`, and `Result` is read through `MiniGameParts.Result()`. Each of these is a stateless static, and several take the canvas again, so nothing ties the pieces of one scene together.

The other mini-game tests are moving to `MiniGameScene.Build(name)`. It returns an object that carries `Canvas`, `BaseFields`, `StarTracker()` and a static `Result`, with `Stars` and `Structs` as statics. The score view comes from the generic `ArcadeScene.ScoreView<DefaultScoreView>(canvas, "Score")`. Match-three has to follow, or it keeps depending on the helpers being retired. I build the `ui` first, take `ui.Canvas` as the canvas, and store `ui` on the scene as a public `Ui` field. Tests that use this builder can then reach the same scene object later. The surat-pendek and snake tests call `ui.Play(...)`, which probably covers the countdown that `FinishCountDown` used to finish. Match-three callers may want the same.

The score view changes shape. The generic builder is given the name "Score", and its text child is probably "Text", not "Score Text". So the `Find` path in `Score` has to change to match, or `Score` becomes a null lookup. I should confirm that `ArcadeScene.ScoreView` really names that child "Text". For the manager fields, the other tests switch to `ArcadeScene.With(ui.BaseFields, ...)`. Here I can keep the existing `Concat` with an object array on `ui.BaseFields`, which keeps the edit small. That only works if `BaseFields` is a sequence of objects, which it should be, given how `With` is used. The trailing `.ToArray()` after the `Concat`, which I leave in place, still gives `Host.Add` the array it needs.

The rest of `Build` is game-specific and I leave it alone. That covers the camera, board holder, border, think timer, scoring setup, and the sounds and prefabs. `Result` becomes a plain forward to `MiniGameScene.Result`, which is a property, not a method.

A test should check three things. `Score` resolves to a real `Text` and updates when tiles match. The star tracker passed as `_uiStarTracker` is the one `ui` built. `Result` finds the star panel once the game ends, with the expected star count and score text. The existing match-three tests should cover this, provided they still pass unchanged apart from any countdown handling.